A Top N filter on a dimension returns unpredictable members when several members tie on the ranked summary. For example, Top 1 region by order count, where East and North tie, may return either one. The result should be the same in every database: among tied members, the first by name wins.

For a Top or Bottom filter, the engine builds an inner query that orders members only by the summary expression, DESC for Top and ASC for Bottom. It then cuts the list with OFFSET/FETCH on SQL Server or LIMIT elsewhere. When two members share a summary value, the ORDER BY leaves their relative order undefined. Each database, and even each run, may keep a different member. The fix is to add the dimension's own expression as a secondary sort key. Ties then resolve by the member value in ascending order, the same way in every dialect. I prefer this to post-processing in memory, because the cut happens inside SQL and the wrong rows would already be gone.

The tie-break stays ascending for both Top and Bottom, so the first member by name is kept either way. A test on the SQLite sales data should take Top 1 region by Count on Amount, where East and North tie. It should assert that exactly one row comes back and that its Region is East.